When a collect trail's flight outlasts the collect duration, the end callback can fire twice. Sometimes it also fires for the wrong trail when several run at once, and an already-reset trail keeps moving. Each trail should finish exactly once, either on arrival or at the timeout.

Right now the routine clears the shared `collectEnded` field, starts `MoveRoutine` with `onEndAction`, waits `collectDuration`, and then checks `collectEnded`. If it is false, it zeroes the sprite's local position, invokes `onEndAction`, and resets the trail. There are two problems. First, `collectEnded` is one field shared by every concurrent call. Another trail can flip it, or a new call can clear it, so the check probably does not describe this trail. Second, the fallback never stops `MoveRoutine`. That routine can keep animating a reset trail and later call `onEndAction` a second time.

I'll track completion with a local `trailEnded` flag. I'll wrap the callback passed to `MoveRoutine` so it sets the flag before forwarding. I'll also keep the `Coroutine` handle so the timeout branch can `StopCoroutine(move)` before doing its own cleanup. A local flag is better than patching the shared field because each call then owns its own state. Whatever else uses `collectEnded` still needs a look, since this routine no longer reads it. A test should run overlapping collects, including one that exceeds `collectDuration`. It should confirm `onEndAction` fires exactly once per trail and that nothing moves a trail after its reset.